The account page's code-behind uses throwaway local names for the account it handles. The save handler builds it as `sr`, and the edit and delete handlers read the selected row as `cstats`, a leftover that suggests a communication-status record rather than an account. Anyone reading or extending the page has to work out what these variables hold. The locals should have names that say they are an `AccountTBL` account. Nothing the user sees should change, and the save, edit and delete flows should behave exactly as before.

The page has three handlers that touch an `AccountTBL`. Save creates a new one named `sr` and fills `AccountName` from `txtaccName`. When `isadd` is false it also sets `AccountID` from the hidden `txtAccid` entry, and in either case it calls `db.SaveAcc`. Edit and delete both cast `CommStatusList.SelectedItem` to `AccountTBL` and call the result `cstats`. Edit copies its ID and name into the entries and sets `isadd` to false. Delete puts its name in the confirmation prompt, then calls `db.DeleteAcc` with its ID. Neither name describes the value, and `cstats` points at the wrong kind of thing.

I'll rename all three to `account`. Each one lives in its own method scope, so they won't collide. The cleanup elsewhere in the views is going the same way, with names like `entry`, `entries`, `transactions`, `balances` and `accounts`, and `account` matches that. I'm keeping this to renaming only. The existing comments describe real behaviour and should stay as they are. Convert.ToInt32 still throws on an empty `txtAccid`, and with no selection the cast yields null, so the next line throws and the catch shows the "select a row" alert. I won't change those paths here. `CommStatusList` and the entry names also carry unclear names, but they are probably referenced from the XAML, so I'll leave them alone.

Since only the identifiers change, the check is that the behaviour is unchanged. Adding an account, editing one and saving, deleting with the Yes confirmation, and pressing Edit or Delete with nothing selected should all work as they do now. Saving in edit mode should still update the row whose ID sits in `txtAccid`.